When a level starts, the intro's skip button and skip area vanish straight away. Resetting the HUD also wipes the skip state that the level's own initialisation has just set up. Players should be able to skip a level's intro, so the HUD reset must leave that skip state alone.

LevelUI.Clear cancels pending invokes and hides the message, the hint arrow and the back button. It then calls ShowSkipButton(false) and EnableIntroSkipArea(false), and finally sets the memory row from Model.GetLevelMemoryCount for levels in range (0 otherwise). Clear is meant to run after the level's Init. Init is probably where a level with an intro turns on the skip area, so those two calls undo it and the intro can't be skipped. The fix is to drop both calls from Clear and change the summary to say it runs after Init and leaves the skip area as it is.

I could move the Clear call ahead of Init instead. But then the other resets (message, arrow, back button) would run before Init, and Init might set some of them. Removing the skip reset is the smaller change. The skip UI still has to be turned off somewhere when an intro ends or a level without an intro starts. Whatever owns the intro needs checking for that. A test should start a level with an intro, call Clear, and assert the skip area is still enabled.